The container and chassis format validators crash with an exception instead of returning false when they get a very short value, such as an empty or partly typed number. Short input should simply be reported as invalid, so the mobile app does not fail while the user is still typing.

Both `ValidFormatContainer` and `ValidFormatChassis` only guard the upper bound against `CONTAINER_MAX_LENGTH` or `CHASSIS_MAX_LENGTH`. They then call `Substring(0, 4)` or `Substring(0, 3)`, followed by `Substring(4)`. If the string is shorter than four characters, one of these calls throws `ArgumentOutOfRangeException`. The helper should answer yes or no, so the cleanest fix is to extend the existing early-return condition with a length-below-four check in each method. That keeps the guard in one place and leaves the letter and number rules untouched. Wrapping the calls in try/catch would hide the problem and cost more.

The edge cases are lengths 0 through 3, which must now return false without throwing. A length of exactly 4 is unchanged: `Substring(4)` gives an empty string, and `All` on an empty sequence is true. A null argument would still throw on `.Length`, and that probably needs a separate look at the callers. Tests should cover 0 to 3 characters, exactly 4, and the maximum-length boundary for both methods.